When the waybill editing code saves changes, it takes an existing row that it finds in the zone table by its waybill number and updates it in place. The variable holding that row is called `newRow`. That name tells the reader it is a freshly created row, and the copy into the clone table right next to it makes the wrong reading easy. The local should be renamed to say it is the existing waybill row, in both the field-update block and the product-name block. Behaviour must stay exactly the same.

In the save path, the code looks up the matching record in dtZYPK with Select on hph and keeps the first hit, tyRow[0], in a local named newRow. It then compares each field against the form controls before assigning. The covered fields are FZH, FZM, DZM, DZH, the shipper and receiver name, address and phone, the piece count, insured amount and total weight from row 5 of dgvGrid, and XX and XS for 集装箱. Only when tyRow[0].RowState is Modified does it ImportRow the row into dtZYPK_CLONE. A later block does the same kind of lookup and sets PM and PMDM on that row, either to null when dltRc is 0 or to the first non-deleted line of dtPMZK.

Nothing in that flow creates a row, yet the local is called newRow in three places. The comments explain a subtle point: assigning a value marks the row Modified, so skipping equal values keeps an untouched row Unchanged and out of the clone. The name works against that explanation. A reader who sees ImportRow(newRow) is likely to assume an Added row being inserted, not an existing one whose Modified state carries over. That is exactly the wrong model for understanding why the compare-before-assign matters.

I'm renaming the local to ydRow. The rest of the code uses short pinyin-style names (hph, fzlm, dzlm, tyRow, dtZYPK), and "yd" probably stands for the waybill, so the new name fits the local convention and says what the row is. I considered dropping the local and writing tyRow[0] everywhere, but that makes the long update block noisier. A more descriptive English name would stand out against its neighbours. I'm also leaving the RowState check on tyRow[0] as it is. It is the same object as ydRow, so the check reads correctly either way, and I want the change to be nothing but the rename.

The risk is a name clash. In the first block the local lives inside the if (tyRow.Length > 0) body. In the second it is declared separately in the if and else-if branches, which are sibling scopes, so reusing ydRow in both is fine. I still need to check that no enclosing or sibling scope in these methods already declares a ydRow, since C# rejects a local that shadows another in an enclosing scope. Every reference has to move together, including the ImportRow argument and the XS expressions that repeat the txtXS parsing. A leftover newRow would either fail to compile or, worse, bind to some other variable if one exists elsewhere in the method.

No other file depends on a local's name, so nothing outside these methods needs to change. The comments mention the row and its Modified state but do not use the variable name, so they stay as they are.

Since this should be behaviour-neutral, the tests I'd want pin down what the comments promise. Saving a waybill whose form values all equal the stored ones leaves the row Unchanged and adds nothing to dtZYPK_CLONE. Changing a single field such as FZM or HJJS leaves the row Modified, with exactly one imported copy carrying the new value. A null HJJS, BJJE or HJZL gets filled from the grid totals. XX and XS are only touched when cbxZCLX1 reads 集装箱. PM and PMDM become DBNull when dltRc is 0, and take the first live dtPMZK line otherwise.